The Outlook resiliency-list helpers in the installer code (the part that adds our add-in to DoNotDisableAddinList or the policy AddinList, and reads the Resiliency subkeys) must build against the Outlook version information that now lives in the shared project. The installer needs these helpers to keep working: nothing on Outlook older than 15, registry paths keyed on the Outlook major version, and the 32-bit registry view for 32-bit Outlook on a 64-bit OS. Otherwise Outlook may disable the add-in.

Today AddPluginToTrustedAddinList and the Resiliency subkey routine after it use a bare OutlookInfo for two things. MajorVersion returns early when it is below 15 and fills in the Office version segment of each registry path. Outlook64 decides, together with Environment.Is64BitOperatingSystem, whether the HKCU key is opened in the Registry32 view. The version information is now provided as Shared.InstallHelpers.OutlookInfo. From inside namespace InstallHelpers the short name probably no longer binds to that class, or binds ambiguously.

I plan to write the full name Shared.InstallHelpers.OutlookInfo at each use and not add a using directive. Because this code is in namespace InstallHelpers, a partial name like InstallHelpers.OutlookInfo would resolve against the enclosing namespace, not the shared one. A using directive for Shared.InstallHelpers could also collide if anything named OutlookInfo is still reachable from the local namespace. The full name removes that doubt at small cost. Whether an old local OutlookInfo remains anywhere in the project, and whether other files in this namespace still use the short name, still needs a look.

Behaviour must not change. The below-15 early return, the two path templates (the Software\Microsoft one and the Software\Policies one), the final else branch for unrecognised subkey names, and the 32-bit view choice all stay as they are. A test should check the composed paths for a given major version and for each recognised subkey name. It should check that nothing happens when the version is below 15, and that the Registry32 view is chosen only on a 64-bit OS with 32-bit Outlook.